In the pole pricing form, switching the primary table and then choosing a species set from the set dropdown can show species that belong to a different table, not the one now selected. In particular, a table with two sets ("# 1" holding DF and "# 2" holding WH) should show DF and WH across its two sets, and going back to "# 1" should show the same species as before. Users need the species shown to match the table they are pricing.

On each reload the set-loading code builds names "# 1" up to "# cnt" and appends an IdName for each one to _speciesCombos. It never clears the list first, which the existing comment admits, so getIdFromName returns the first entry with a matching name. After a change of table, "# 1" probably still maps to a combo id from the earlier table, and picking a set shows that table's species. The fix is to clear _speciesCombos before the rebuild, so that each name maps to a set of the current table only. I will drop the comment that describes the append-only behaviour and add one that says the names are rebuilt each time. Another fix would be to make getIdFromName return the last match. That is fragile, because the list would keep growing and still depend on the order of entries. Clearing the list matches how the names list is already rebuilt from scratch. The edge cases are a new table that has fewer sets than the earlier one, and a return to "# 1" after "# 2".

For the test, I set up the existing WH pole pricing plus a second table, PP2, with DF and WH combos mapped to StaticSpecies and priced on the same grade and length shadows. In the form I pick PP2 in cbPrimarytable, then set cbSpcsSet to "# 1", "# 2" and "# 1" again, reading cbSpecies_1 each time. The first two readings, in either order, should be exactly DF and WH, and the third should equal the first.